The web view control lets callers register custom URL schemes through RegisterUrlScheme, but those registrations do nothing. Only URLs starting with "evrovo://" ever trigger OnURLScheme. Any other registered scheme is ignored when the page navigates to it. Registered schemes should raise the same URL-scheme event as the built-in one, so integrators can handle their own deep links.

Right now RegisterUrlScheme appends each scheme to registeredUrlSchemeList, and nothing ever reads that list. The summary comment on the field even says so. In Awake, the UrlChanged handler raises OnURLScheme only when the new URL differs from lastUrl and starts with the hard-coded "evrovo://". So a caller who registers, say, "myapp://" never gets the event.

I'll add a small helper that checks whether a URL starts with any registered scheme, and OR it with the existing "evrovo://" check. Keeping the hard-coded prefix means current behaviour stays the same for callers who never register anything. The helper has to cope with the list being null, since it is probably only created on the first registration. It should also return false for a null URL and skip null or empty entries, because StartsWith("") is always true and an empty entry would match every navigation. Matching uses plain StartsWith, so it is case-sensitive, like the existing check. I'll also update the field's comment.

Tests should check that a registered scheme fires OnURLScheme, that an unregistered one does not, that "evrovo://" still fires with an empty list, and that registering an empty string does not make ordinary URLs fire.